When EcoSaver is launched with an argument so that it can forward that argument to the copy already running, the hand-off does not behave correctly. The "no other instance" check never fires, because the launching process is itself counted. Registering the IPC channels also fails under Mono. Forwarding should work, and the launch should exit quietly when nothing else is running.

When an argument is present, the startup code acts only as a client. It calls Process.GetProcessesByName("EcoSaver") and returns if the count is 0. The launching process is itself named EcoSaver, so the count is at least 1 and the early exit never happens. With no server running, the client goes on to create a proxy to ipc://ecosaver/message anyway. The fix is to treat 1 or fewer as "no other copy" and return. The comment should say that the count includes this process. An edge case is a launch under a different executable name, where the count could be 0. The 1 >= test still covers that.

Both the client channel and the server channel are registered with ChannelServices.RegisterChannel(..., true). Mono's IPC channel runs over a Unix socket and refuses ensureSecurity true, so I pass false at both sites and add a short comment explaining why. Both sites have to match, or the two ends will disagree. A test should check that a launch with an argument and no other instance returns without touching remoting. It should also check that, with a server running, the forwarded message reaches the RecivedMessage handler.